The attribute-type lookup uses `MaxBy`, which is not available on the framework this project has to build against, so the project fails to compile. It should build again and still return the most common type, null when nothing matches, and the first-seen type on ties.

Right now the code groups all attributes with the given name by data type. It then calls `MaxBy(g => g.Count())` to pick the largest group. `MaxBy` returns null for an empty sequence and keeps the earliest group on a tie. The only problem is that `MaxBy` does not exist on our target framework. Probably the same is true of the other newer helpers this build trips over, so I replace it with plain LINQ that has been around for a long time.

`OrderByDescending(g => g.Count()).FirstOrDefault()` gives the same result. `OrderBy` is a stable sort, so among groups with equal counts the first one in storage order stays first. `FirstOrDefault` on an empty sequence gives null for the grouping, so the existing null check still works. Sorting costs n log n over the groups, but there are only ever a handful of data types, so that does not matter. A hand-written loop or `Aggregate` would also work but reads worse. I also reword the comment so it no longer mentions `MaxBy`.

Tests should check three cases:
- no matching attribute returns null;
- a clear majority type wins;
- on a tie, the type that appears first in the enumeration wins.